The register form's code has accumulated small readability problems that make it harder to maintain. Several plain message strings are written as interpolated strings even though they contain nothing to interpolate. A context-menu variable is named as if it meant "filled" rather than "filed". Some types are written with long fully-qualified names where the short name would read more clearly. I want these tidied up so the code reads consistently and honestly, with no change at all to what users see or how the form behaves: the same text, the same menu item and the same actions.

The form works, but a few spots read badly. The label text "Register Path: " and the "Entry has been marked as 'Filed No Reply'." and "Entry has been deleted." message boxes all carry a `$` prefix, yet none of them has a placeholder. A reader sees an interpolated string, looks for the interpolation, and finds none. Dropping the prefix produces exactly the same string at runtime, so the text users see stays identical. The deletion message appears in two separate handlers, and I will fix both.

In the context-menu code, the item that calls `MarkFiledNoReply_Click(entry)` is held in a local called `markFilledItem`. The menu text is "Mark as Filed", and the comment above it refers to "Mark Filed (No Reply)", so "Filled" is simply a misspelling that suggests a different meaning. The variable is local to that block. I only need to rename it where it is declared, where its Click handler is attached, and where it is added to `contextMenu.Items`. The visible label and the lambda stay as they are.

Several names are fully qualified for no clear reason: `System.Delegate` in the loop that copies Click handlers from `oldButton`, `DAFTAR_AI.Properties.Settings.Default.ApiKey`, and `DAFTAR_AI.Utilities.SecurityHelper.DecryptString`. The short forms only compile if the file already imports `System`, `DAFTAR_AI.Properties` and `DAFTAR_AI.Utilities`, or if I add those imports. That still needs a look at the using block. I also need to confirm that no other type named `Settings` or `SecurityHelper` is visible from this namespace, because that would make the short name ambiguous or, worse, bind it to the wrong type. Qualifying at each call site is the alternative the current code already uses. Relying on imports is lighter and matches the rest of the file. I am not touching the logic around the API key lookup or decryption. The empty-key warning and the `LetterGenerationForm` construction stay exactly as they are.

The same tidy-up fits next to a similar cleanup elsewhere: shortening `System.Configuration.Configuration` and `ConfigurationUserLevel` in the dispatch-number code, and dropping a stale comment in the data-structure initializer. There, `Configuration` must resolve to the System.Configuration type and not to some namespace or property with the same name, so I will check that too.

None of this should change behaviour, so the main check is a clean build with no new ambiguity errors. After that, a quick pass should confirm the register path label, the "Mark as Filed" menu item and the success message boxes still show the same text, and that marking an entry filed and deleting entries behave as before. A test, if one exists, should pin down the exact message strings and that the menu item still calls `MarkFiledNoReply_Click` with the right entry.